BPRandom's wrapper methods are cluttered: each one stores its result in a throwaway local before returning it, and Create passes its log message through a redundant object cast. Clean these up so the class is easier to read, with behaviour and the random sequence left exactly as they are.

In BPRandom, Next, Next(maxValue), Next(minValue, maxValue), PassedRandomCheck and NextDouble each assign the call on Instance.random, or the comparison against chanceThreshhold, to a local such as num or result and then return it unchanged. Create logs "Create " + seed through Debug.Log with an explicit cast to object that adds nothing, since the string converts anyway. None of this changes behaviour; it is noise. I will return the expressions directly and drop the cast.

I am deliberately not touching anything beyond that. The methods still call Instance.random in the same order with the same arguments, so a given seed yields the same sequence. PassedRandomCheck keeps its strict less-than comparison and its parameter name, misspelling included, since renaming it could break callers that pass it by name. No other files need changes. A test that pins a seed and checks that Next, NextDouble and PassedRandomCheck return identical values before and after the cleanup would confirm nothing shifted.